When a movie plays, the background music is supposed to go silent, but it comes back almost at once. Also, a movie's own sound keeps playing after its end time, once the panel closes. BGM should stay silent for the whole movie and return only when new music starts. Movie audio should stop when the movie ends.

Mute sets Voice.volume and each BGM source's volume to 0. But Update recomputes the BGM volumes every frame from the config sliders, BGMVolume_Second and CrossFade. So on the next frame the music is back at full volume. I could have Mute change one of the factors Update reads, but those belong to the config and the fade logic. Instead I'll keep a plain Muted field that Mute sets. Update returns early while it is set, so the volumes stay at 0. PlayBGM clears it, which brings the usual per-frame volume back as soon as new music is started. One edge case: Voice is zeroed by Mute, and this change doesn't touch it.

In MovieManager.Update, the end-time branch also has to stop its own AudioSource before HideAndNext or the empty BGM call. The tests should start a BGM before the movie and check that BGM1's volume is 0 mid-movie. They should also check that the MoviePanel source is no longer playing after the movie ends.